The startup code for netKar_PRO_NT is harder to read than it needs to be. There is an unused `Microsoft.Win32` import. Catch blocks declare exception variables that are never read, which produces compiler warnings. Some names are vague, such as `checkStuff`, `ss` and `pptt`. Please clean this up across the launcher without changing behaviour, so warnings go away and future maintenance is easier.

In the startup class, `fixSkins` shortens skin folder names that are 16 or more characters long to their first 15 characters. It does this through two temporaries, `path` and `pptt`, and I can fold them into one clearly named `shortName`. The move target stays the same, under `cars\500abarth\skins\`. Two catch blocks here bind `Exception E` and never read it, so the compiler warns. A bare `catch (Exception)` keeps the same handling, including the XAudio MessageBox and the `return false`, and drops the warning. `checkStuff` gets the name `checkRequirements`, and I update its one call in `Main`. The `Microsoft.Win32` using looks unused, but I'll confirm it builds once it is gone.

The same cleanup applies elsewhere. In the car list code, `ss` becomes `cat` or `unixName`. The lobby-style panel has unused `ex` variables and a `System.Drawing.Drawing2D` import to remove, and an inlined temporary `MainPanel`. This is a cleanup-only pass, so there is no new behaviour to test. A build without warnings, plus a startup that still trims long skin names and still exits on a failed check, is enough.